The dispatcher rejects requests with a missing or wrong "jsonrpc" version, or a missing "method", as Invalid Request. But when either field has the wrong JSON type, such as a number, object or array, it fails with an unexpected exception. Such requests should get the same Invalid Request error.

Right now `jsonrpc` and `method` are read with `root[...]?.GetValue<string>()`. The null-conditional only covers a missing property or a JSON null. If the property holds a number, a boolean, an object or an array, `GetValue<string>` throws. That exception is not an `RpcException`, so the client probably never gets a proper Invalid Request reply. I could catch the exception around each read, but exceptions are a poor way to handle a plain type mismatch. Instead I match the node as a `JsonValue` and use `TryGetValue<string>`. Anything that is not a string JSON value then becomes null, and the existing checks reject it. The error message for `jsonrpc` will then show an empty value, the same as for a missing field.

Other fields parsed the same way further down probably need the same look. Tests should cover `"jsonrpc": 2.0` as a number, `"method": 123`, `"method": {}` and `"method": []`. Each should produce `InvalidRequest`, not some other exception. A valid request should still dispatch as before.